The Box client has no way to look up details of a single file or folder by ID, and no way to search a user's content by keyword. Callers need file size, folder name, and name-based search (with paging) so that they stop walking whole folder trees.

Today the Box client only exposes folder listings through RootFolders and the upload/download paths that the existing tests use. To learn one item's size or name, a caller has to enumerate its parent. I want GetFileInformation and GetFolderInformation to take an ID from MetaData.ID and return an object with at least Size and Name. I also want a Search that takes a query and an optional offset and limit and returns a list with Name and Count. That mirrors the Search being added to the SkyDrive client, so both providers look alike to callers.

The test should upload a "Reports" folder plus "report.txt" and "other.txt". It then checks that the file size is 5 for "12345" and that the folder name round-trips. Search "report" should return both the file and the folder, since search is probably case-insensitive. The order is not guaranteed, so the test sorts before comparing. It must not match "other.txt". With offset 1 and limit 1, exactly one result should come back.